The window-button test passes even when the title bar's own controls sit on top of the maximise, minimise or close buttons. In that case a real mouse click never reaches them. The test should fail when a button's middle is covered, so the real bug can't hide behind a passing run.

Right now WindowButtonsMaximiseMinimiseAndClose calls PerformClick directly on btnMaximize, btnMinimize and btnClose. PerformClick fires the handler no matter what is drawn over the button. So if another child of pnlTitleBar is placed or z-ordered over a button, the test still passes while a user's click lands on the wrong control. I want each click to first check that the control pnlTitleBar reports at the centre of the button's Bounds is that same button. I'll use GetChildAtPoint with a Centre helper, which probably needs writing or checking in the test helpers. I'll wrap the check in a local lambda so all three buttons share it.

I considered simulating real mouse input, but it is flaky in a test runner, so the hit test is the cheaper check. The test should also keep pinning what it already checks. After maximise, the bounds match the working area and the button shows "🗗". After minimise, the state is Minimized. After close, the form is disposed. The fix to the actual layout, if one is needed, probably lives in the form's designer code and still needs a look.